When the mail-dispatch dialog is closed by any way other than its cancel button, such as the window's close box, callers are told the process was not cancelled. They then go ahead with the dialog's untouched start date. Only an explicit confirmation with an accepted date should count as "continue". Every other way of closing should count as cancelled, so nothing gets sent by accident.

Right now the constructor sets ProzessAbgebrochen to false, and only the cancel handler sets it to true. Its comment even says it is the only place that does. DatumsFeld starts at the current time, so it always holds a value. Any close that skips the cancel button therefore looks to the caller like a confirmed run with that default date. The Weiter handler closes the dialog in two places. One is when _statusId is AllePersonenMailn. The other is when _message comes back empty. Both assign DatumsFeld from the picker, but neither touches the flag.

I could hook a closing event and work out the outcome there. It is simpler to reverse the default. The constructor starts the flag at true, and each Weiter path sets it to false right before Close(). That covers every close route, including ones added later. When _message is not empty, the dialog does not close through that path, so the flag stays true. The cancel handler's assignment becomes redundant, but I will leave it in for clarity and reword its comment. Tests should cover three cases. Closing via the title bar gives true. A valid Weiter gives false with the picked date. A Weiter that produces a message, followed by a close, still gives true.